The combat tests already drive the retreat button and the empty-deployment warning, but they never check what the player actually reads. The retreat flow depends on the button's own label: it reads "Cancel" before any squad is down, "Retreat" once the fight is on, and "Confirm" after a first press. The deploy warning has to tell the player where to deploy. If any of this text breaks, nothing fails. The tests should pin these texts down.

In the retreat test, the test taps to deploy, ticks, takes the GenericButton from CombatUiManager.Instance.RetreatButton and presses it twice, then waits for ClientCache.EndAttackResponse. That covers the outcome, but the label could show anything between the presses. I get the RetreatLabel through the RetreatButton component on the same object and check it reads "Retreat" before the first press. Then, after the existing five-tick wait, I check it reads "Confirm". A short comment will say that the first press asks for confirmation on the button itself and the second retreats. Checking after the tick, not right after the press, avoids relying on same-frame label updates.

In the no-deploy test, the code only counts ErrorMessage toasts (toasts + 1) and checks that no squad is active. I add an Assert.Contains that at least one toast's UILabel reads "Deploy your squads on the deployment ring.". Using Contains rather than checking a single toast keeps it robust if older toasts linger. Before the cancel press, the same RetreatLabel should read "Cancel", since no squad is down. The expected strings are the English ones, so these tests probably assume the default language. Other suites are getting similar label assertions for their screens, such as friend invites, station activation, raids and chests. Nothing in this file's flow changes beyond the reads.